The two handle structs that keep the advanced preprocessing callbacks (IBinarizationCB and IDespeckleCB) reachable from native memory have opaque names, `aj` and `fr`. They show up in every create, copy, free and get helper, in the native trampolines, and in the CBinarizationCBWrapper and CDespeckleCBWrapper field types. Anyone reading or debugging the callback plumbing has to work out what these types are before the code makes sense. I want names that say what each struct holds. Layout and behaviour must stay the same, because native code depends on the 8-byte wrapper offset.

Right now each callback kind has a one-field struct holding a single IntPtr, m_hCallback. Their names are `aj` (binarization) and `fr` (despeckle). CreateBinarizationHandle and CreateDespeckleHandle put a GCHandle into that slot. The Copy helpers read the handle back from the source slot as a pointer-sized IntPtr. The Free helpers release it, and the Get helpers cast the handle's Target to the callback interface. The native-facing functions take the wrapper address, add 8, cast that to a handle pointer and call RemovePixel or RemoveBlobTest. The wrappers put the handle struct at FieldOffset(8). The doc comments on the structs already say what they are: "the slot that keeps an IBinarizationCB reachable from native memory". Only the names hide it.

The fix is a pure rename. I'll call them BinarizationCallbackHandle and DespeckleCallbackHandle, because each holds one GCHandle for one callback interface. I thought about merging them into a single generic handle struct, since the two are structurally identical. But having separate types stops a despeckle slot from being passed to GetBinarizationCallback by mistake, and it keeps each wrapper's field type self-describing. A merge would also be a semantic change, not a readability one. I'm also leaving the helper method names and the m_hCallback field as they are. They already read clearly, and renaming them widens the change without helping anyone.

The layout question is the one that matters. The native side probably finds the handle at a fixed 8-byte offset into each wrapper, and the helpers read it through a raw IntPtr cast. A type rename in C# changes neither the size nor the field order of these structs. The explicit FieldOffset(8) attributes and the +8 pointer arithmetic stay exactly as they are, so the marshalled shape is identical. I must not touch the FieldOffset values or the arithmetic while I'm in here.

Every mention has to change together, or the build breaks. That means the return and parameter types of all four binarization-side helpers and the matching despeckle helpers, the casts inside the two native trampolines, the struct declarations, and the m_Callback field types in CBinarizationCBWrapper and CDespeckleCBWrapper. Other files might also refer to `aj` or `fr`, for example code that sets up the wrappers or calls the Create helpers. I need to search the project for both names and update any callers. A short identifier like `fr` might also be used by an unrelated type elsewhere, so I'll check each match rather than replace blindly.

The existing comments about ownership stay correct after the rename. These are the one-Free-per-Create rule, the warning that freeing a zero or already-freed slot throws, and the note that unsigned sizes above int.MaxValue arrive negative. I won't change any of that behaviour here, since it's out of scope for a rename.

For tests, the rename needs no new behavioural coverage, but a couple of checks would pin down what could silently break. One asserts that Marshal.OffsetOf for m_Callback in both wrapper structs is still 8. Another asserts that the size of each handle struct equals IntPtr.Size. A round trip of Create, Get, Copy and Free with a stub IBinarizationCB and a stub IDespeckleCB should still return the same callback object and free cleanly.